The SDK's helper methods decide whether to unwrap a failure's inner exception by comparing the exception message to the English text "One or more errors occurred." That comparison breaks when the framework localizes or rewords the message. Then the real service error gets buried under a generic "Exception when calling …" prefix. Wrapped failures should be recognized on every runtime and culture, so callers see the actual cause.

Each catch block in ImageAndObjectRecognitionMethods (DetectFaces, RedactFaces, DetectObjects, ClassifyObjectsInImage, DescribeImage) branches on whether ex.Message differs from "One or more errors occurred.". If it differs, the code throws an InvalidOperationException that prefixes the call name to the message. Otherwise it falls into the branch that inspects the inner exception. The intent is to detect the AggregateException that blocking on .Result produces. But the message is framework text. It can be localized, and it can carry appended inner messages on some runtimes. In those cases a real AggregateException looks like an ordinary failure and the unwrapping never runs. The reverse mistake is also possible: an unrelated exception whose message happens to match gets treated as an aggregate.

The fix is to test the type with ex is AggregateException, which states the intent directly. The same pattern recurs in the digitization, maps, codes, queues, schedules, automation logs and integration events helpers, so they all need the same edit. Their comments that describe the check as a message check also need updating. A test should throw an AggregateException with a non-default message and check that the inner-exception branch runs. It should also check that a plain exception carrying the old English message now gets the prefixed InvalidOperationException.